The sign-pad views are hard to read because several names do not say what they hold. The static config property on AppConfigKey that stores the connector's email after an offline result is called just `_`. Local variables named `contract` hold either the connector or its SignState string. The signature popup has a third popup named `popul3` and a label named `AceptCheckLabel`. Please rename these so each name matches what it holds, with no change to behaviour. Future edits to the signing flow should not have to decode what each variable means.

The page that handles signing has a few names that mislead. When the signatory placeholder is filled, the code writes ResultHandler.Instance.Connector.Email into a static string on AppConfigKey named `_`. Its doc comment says it is the connector's email from when the pad last gave a result offline, but the name says nothing. In DocumentAccept the local `contract` is really ResultHandler.Instance.Connector. It is used for SaveSignature and for SignApprove with the sign_approve XML. In the three methods that set LblSignedResult, `contract` holds connector.SignState, a string that is either null, looked up through LanguageUtils.GetString, or appended as-is after "offerStateSignedDenied". Using the same word for an object and for a string is what makes this confusing.

The fix is a set of pure renames. On AppConfigKey, `_` becomes `ConnectorEmail`, which matches the doc comment that already exists. I rename the setter call at the one place in this file and leave the comment alone. In DocumentAccept I rename `contract` to `connector`. In the three state methods it cannot also be `connector`, because a `connector` local already exists there alongside `resultHandler`, so I use `signState`. I could drop the local and read connector.SignState inline, but keeping a named local leaves each method's shape as it is and keeps the change mechanical.

The sibling signature popup view gets the same treatment. `popul3` becomes `popup3`, to sit with `popup` and `popup2`, and `AceptCheckLabel` becomes `AcceptCheckLabel`. These are x:Name-generated fields, so the XAML that declares them has to change too, or the code-behind will not compile. The chained visibility assignment that ends with `popup3.IsVisible = !isDigital`, followed by `popup3.IsVisible = App.USIGN && isDigital`, reads oddly: the second assignment overrides the first. I keep it exactly as it is, because this work is a rename only.

Other things need a look before I finish. Any other reader or writer of AppConfigKey's `_` elsewhere in the project has to be renamed, and the compiler will flag those. A name lookup with the literal string "_" in reflection or serialization would not be flagged, and I should search for one. The same goes for `popul3` or `AceptCheckLabel` referenced by name in XAML styles, triggers or UI test automation IDs. I also need to check that nothing persists this property by its member name, because a rename would then orphan the stored value.

Behaviour should not move at all. Several quirks stay as they are, and the comments already describe them: "notnullBase64" is sent when the signature image is empty, the signed date uses UTC formatted with the current culture, a GeneralMessage blocks later approvals, and the raw SignState is appended in the denied case while the signed case looks it up as a language key. I am not touching any of them here.

For tests, nothing is really new to assert, but existing coverage should still pass unchanged. That includes the signed, partially signed and denied label texts and colours for both null and non-null SignState, and the offline branch that uses OfflineDocument.SignatoryName. A small check that the step that fills the signatory placeholder stores the connector's email on AppConfigKey.ConnectorEmail would lock the renamed property in place. UI tests that look up the popup by name would need to use `popup3`.